The serial-port settings code in this tool has redundant conversions: it calls ToString() on combo-box Text values that are already strings. The same kind of noise appears elsewhere in the project. Remove it so the code reads cleanly, without changing behaviour.

When the UART settings are captured, mComDeviceEnty.comStopLen and comChkMode get setUartStopNumCb.Text.ToString() and setUartCheckNumCb.Text.ToString(). Text is already a string, so ToString() is a no-op. The comment above notes that stop bits and parity are passed as the combo texts, not as numbers. I keep that, so the values stay the raw text. comDataLen still goes through Convert.ToInt32, and comNumber still uses SelectedItem.ToString(). SelectedItem is an object, so that conversion is needed.

This belongs to a wider cleanup pass. Other files get the same treatment: needless casts such as (bool) on Checked, (int)'D' and (double) on the timer interval, duplicated assignments, and split declarations. None of it should change behaviour. The only runtime difference here is that a null Text would no longer throw at this point. That is probably impossible for a combo box, which returns an empty string. A test only needs to confirm that the entity fields still equal the combo texts.